Product loading breaks silently. When an article has no stock value, name or description filled in, loading stops partway and the list ends up partly filled or empty, with no message to the user. Lookups by article also assume a fixed capacity rather than the number of articles actually present. Articles with blank fields should still load, with a missing stock read as zero. Every article should be findable, and a real failure should tell the user what happened.

The constructor runs a LINQ query over the table and reads StockArticle with Field<double>. A null cell there throws. It then calls ToString on NomArticle and DescriptionArticle, and a null value throws there too. The catch block only closes oldb, so whatever was copied into _Data before the failure is all the user gets, and nothing tells them why. The two lookup methods walk _Data with a hard-coded bound of 1000. That does not follow the number of articles really read.

I'll read the stock as double? and fall back to 0, and use null-conditional ToString for the name and description. That way one incomplete article no longer cuts the load short. Just before the loop I'll allocate _Data from les_Article.Count() with the same three columns. Both lookup loops will then bound on _Data.GetLength(0) instead of 1000. Sizing from the query seems better than raising the constant, because any fixed number can still be too small or too large. With zero articles the array has no rows and the lookups simply return their defaults. The catch block will keep closing the connection but will also show a MessageBox in French, titled "Facture+ : Données sur le produit", asking the user to check the product data. I'll use the same wording in the sibling loader classes I'm changing alongside this one.

For tests, I'll pin down four things. A row with a null stock loads with quantity "0". A row with a null name or description still loads. A table with more than 1000 articles can be looked up end to end. A forced load error produces the message instead of a silent partial list.